In the implants data class, the field named `dataDirectory` actually holds the full path to the implants data file, not a directory. The misleading name makes the code harder to read and invites mistakes, for example combining it with another file name. It should be named for what it holds, with no change in behaviour.

Right now `Initialise` combines the passed-in directory with `IMPLANT_FILE` and stores the result in a private field called `dataDirectory`. `FindItem` then opens a `StreamReader` on that field. The value is a file path, but the name says directory, and the `Initialise` parameter has the same name as the field. Anyone reading `FindItem` would reasonably expect a directory there and could wrongly call `Path.Combine` on it again. Renaming the field to `dataFile` fixes the confusion. I prefer this to storing the plain directory and combining it inside `FindItem`, because that would repeat the path join on every lookup and change more code than a naming fix needs.

Every use has to be renamed: the declaration, the assignment in `Initialise`, and the reader in `FindItem`. I'll search this class for any other references. The neighbouring cluster loader has its own `dataDirectory`, which really is a directory, so it keeps that name; I'm only lowercasing its `Reader` local there to match the style. Nothing else should change, and a test can check that `FindItem` still reads from `implants.dat` inside the given directory.